When the layout hands out port candidates, the first pick is the most expensive candidate rather than the cheapest. The set is sorted so that higher costs come first, and taking the first entry therefore favours costly ports. Edges end up attached to worse ports than necessary, which hurts layout quality. Candidates should be handed out from lowest cost upward, so the cheapest available port is used first. The comments describing the ordering and the selection should say accurately what the code does.

The cost comparer nested in `PortCandidateSet` swaps its arguments before calling `SortHelper.Compare`, passing the second entry's `PortCandidate.Cost` first. That sorts `sortedEntries` in descending order, so costs 0, 2 and 1 come out as 2, 1, 0. The method that throws "No candidates left" when the set is empty then takes `sortedEntries.First`, uses up one connection and unlinks the entry once its count reaches zero. After a descending sort, that entry is the most expensive one. The comments say so plainly, but it is the wrong behaviour for choosing ports.

I could leave the sort alone and take the last entry instead. But the consuming code is written around `First`, and the unlink-on-exhaustion logic works from the head. Flipping the comparer is the smallest and clearest fix. It becomes a direct ascending compare of the first entry's cost against the second's, and it keeps every place that reads from the front of the list working. I need to check whether anything else uses `costComparer` and depends on the descending order. I also update the comments at the sort, at the first-entry selection and in the comparer.

The loop that starts at `FirstCell` and follows `Previous` has a comment claiming it only visits cells before the first. I want to confirm in the linked list code that `Previous` actually leads toward the tail. If it does, the loop visits every cell, and I rewrite the comment to say that. On ties, the strictly-greater test keeps the earlier cell. A test should build a set with costs such as 0, 2 and 1 and check that repeated picks return them in the order 0, 1, 2. It should also cover an entry with several connections being returned until its count runs out, and the exception once the set is empty.